In the status toast's accent-bar animation, the local variable `durationMs` holds a `TimeSpan`, not a millisecond count, so the name misleads anyone reading or changing the code. It should be named for what it is, with the animations behaving exactly as before.

In StatusToastWindow, the accent animation code builds a 180 ms `TimeSpan` with `TimeSpan.FromMilliseconds(180)` and stores it in `durationMs`. It then passes it as the `Duration` of two `DoubleAnimation`s, one for opacity (to 1.0 or 0.2) and one for width (to 60 or 36). The "Ms" suffix suggests a plain number of milliseconds. Someone tweaking the timing could then try to assign a number or multiply it. Renaming it to `duration` fixes that. I could instead store a raw number and convert it at each use, but that just moves the conversion into two places for no gain.

This is a pure rename. I have to update both use sites, in the opacity animation and the width animation. The value, easing and `EnableDependentAnimation` stay as they are, so nothing changes at runtime. A test is not really needed beyond confirming that the project builds and the toast animates as before.